The base activity reads poorly, and the confusion spreads into other screens. The Typeface getters store fonts in locals named after Source Sans Pro even though the files they load are Source Serif Pro. Browser intents are called "testIntent", and the intent that opens user preferences is called "home". Anyone maintaining the drawer or the fonts has to stop and check what each name really refers to. The names should say what the values are, and useless temporaries should go, with no change to what users see or how any screen behaves.

Right now each Typeface getter in this activity calls Typeface.CreateFromAsset with a font file from Assets, stores the result in a local, and returns that local. For the three serif getters the local is named source_sans_pro_bold, source_sans_pro_regular or source_sans_pro_semibold, yet the files loaded are SourceSerifPro-Bold.ttf, SourceSerifPro-Regular.ttf and SourceSerifPro-Semibold.ttf. That mismatch is the kind of thing that sends someone looking for a font that isn't there. The Roboto getters have accurate names, but the same store-then-return shape adds nothing. So I'll have every getter return the CreateFromAsset call directly. The wrong names then have nowhere to live.

The content-inflation method copies the activity's LayoutInflater into a local called childLayoutInflater, uses it once, and throws it away. Calling Inflate on LayoutInflater directly does the same thing: the property is read once in both versions, with the same layoutResID and the same parent from Resource.Id.base_content, and attachToRoot stays false. The layout parameters set right after are not touched.

In the drawer, two click paths build an ActionView intent with the NewTask flag and start it. One is for news links that contain "http", which skip NewsActivity. The other is for txtMenFormatos with AppSettings.FormatosUrl. Both name the intent testIntent, which makes them look like debugging leftovers. I'll call both browserIntent. The preferences handler closes the drawers, builds an Intent for PreferencesActivity named home, starts it, and sets the slide-in-bottom and slide-out-top transition. Calling it home suggests it goes to the home screen, so it becomes preferences. The conditions, the early return in the link branch, and the transition arguments all stay the same.

I considered going further, for example caching the Typefaces or pulling the repeated browser-intent code into a shared helper. Both would change structure or object lifetime, not just names. Creating a Typeface on every get is a behavior question that needs its own look, not something to slip into a naming pass. Keeping this to renames and inlining means the behavior can be checked by reading the code alone.

The same cleanup belongs in the other files, so the project reads the same everywhere. In the news view holders, newsDetailView is an Intent, not a view, so it becomes newsDetailIntent. The extras (NewsId from Title.Tag, NewsDetailType, and NewsCategoryName from PublicationDate.Tag where it is used) stay exactly as they are. In the live-programs activity, ll becomes programsLayout and metadataResetEventPost becomes resetEvent. I keep the FindViewById on Resource.Id.ll because that is a layout id, and renaming the id would mean editing the XML. In the profile editor, btnLogin really is the save button for editprofile_submit, so it becomes btnSave. The event lambdas that take (e, x) switch to the usual (sender, e), and the bodies that read CheckedId and HasFocus now refer to e for them. I need to make sure no other place in those classes still uses the old field names, or the build will fail. Renaming is only safe because the compiler checks every use.

Since nothing should behave differently, a test should confirm that every font getter still returns a usable Typeface for its file name. It should also check that tapping a news link with "http" and tapping the formatos entry each start an ActionView intent with the NewTask flag, that the preferences entry opens PreferencesActivity, and that choosing a sex radio button still sets selectedSex to the same code as before.